The holiday buildings that can sit on a nomad land, the sun and moon holidays, have no test in the suite. Nothing confirms that one placed on a closed nomad land becomes that land's holiday building. Nothing confirms that the land's holiday power counts the empower building. Nothing confirms that the matching mission perk is granted with its upgrade scaled by that power. Please add coverage that builds a real nomad land in a Slav mission and checks all three for both holidays, so a regression in this chain is caught.

The test class already starts Slav missions through a HostSession and drives them with console commands and Tick, but nothing in it sets up a nomad land. NomadLandService only reports a land once camp tiles close one, so the test has to build that shape itself. My plan is to give a castle wall card and play it on one side of the castle. Next I play a nomad camp tile two steps out along that side, then find the neighbour of that first camp whose shared border is GroundType.NomadLand and play a second camp there. With two camps facing each other the land should close, and I expect exactly one entry in NomadLands.

The map is random, so a fixed direction could land on occupied ground. I therefore pick the side from the four unit directions, taking the first whose doubled point has none of its borders in MissionDataManager.Borders. If no side is free, First will throw, and that seems acceptable for a test helper. I considered hardcoding coordinates, but that would fail intermittently. Give returns HandCards.Count - 1 after the give command, which assumes a given card is appended at the end of the hand; I should confirm that's how the give command behaves. These helpers need Point, GetNeighbours, GetBorders and Border, so the test file picks up the Orx.Core.Common and Orx.Core.Common.Extensions usings.

For the assertion itself I use a Theory over the sun/moon building and perk code pairs. I place the holiday building on the first location of the land and building_holiday_empower on the second, then tick once. Placing buildings directly through AddBorealBuilding keeps card costs and build rules out of the way, and the land's Locations give me guaranteed-valid cells.

The test should pin down three things. HolidayBuilding's model code equals the placed building; reading it needs a cast to IBuildingModel<string>, hence the GameData.Interfaces using. HolidayPower is 4, which I write as 2 + 2 because my reading is that the holiday building and the empower building contribute 2 each; that needs checking against the power calculation. A single mission perk with the holiday perk code exists and has one upgrade. That upgrade's value equals the template's first upgrade times 4, using AddFlat or falling back to AddPercent, so the check holds whether the perk is flat or percentage.

This relies on each template having at least one upgrade, and on the perk being granted by the first tick rather than later. If the tick ordering makes it lag, I would need a second tick, and I should check that when I run the test.